The record panel in the search view model has several quiet failure paths. Errors while loading a project's sections or updating a record's tags are swallowed with no trace, so support cannot diagnose them. If anything throws partway through loading a record, the loading state stays on, and later edits are silently never saved. Clearing the record also leaves the previous record's export-excluded value on screen. These failures should be logged, edits should keep saving after a failed load, and clearing should reset that field too.

At present, the section query that fills CurrentProjectTabs has a bare catch (Exception), and the tag update has a bare catch. Both set their list to null and move on without recording anything. I'm giving each catch a named exception and sending it to Utilities.Global.Global.Logger.Error with a short message, keeping the null fallback. In the tag path, after setting cTags to null the method used to carry on with whatever came after the catch. That later code probably assumes the tags were built, so I'm returning deletedTags right away. Callers then get whatever was collected before the failure. The record-load method sets _isLoadingRecord = true and only clears it as its last statement. Any exception in between, while building Ratings or setting the tab, leaves the flag stuck. Every later setter then believes a load is still running and skips saving.

I could clear the flag in a catch or in each early-exit path, but a finally around the body after the flag is set covers every way out. The Email early return comes before the flag is set, so it is not affected. _isTabChanged is still cleared only on the normal path. The reset method also needs to null ExportExcluded along with the other record fields. Tests should check three things: a load that throws leaves _isLoadingRecord false, a tag-update failure returns without going past the catch, and a reset clears ExportExcluded.